Two input bugs need fixing. Mapping an action to mouse-up does nothing when the mouse moves up, because the mouse Y direction is read backwards. And an action bound to a stick axis reports "button released" on every frame the stick sits idle, not just once when it is let go. Both make mouse and analog bindings unreliable for gameplay.

Right now the released check for axes returns true whenever the axis is not past the scaled deadzone, `Sqrt2Over2*inputData.Deadzone`. So an untouched stick reads as "released" on every frame. A release has to be an edge: the value was above the threshold on the last sample and is at or below it now. I'll keep two float arrays indexed by Axis and shift current into previous in `Update`, which is empty today, sampling `GetAxis` for every enum value. That way a release lasts exactly one Update, the same as the D-pad release in InputManager. The alternative of comparing against the live value inside the query would depend on when the query is called, so per-Update sampling is steadier.

The mouse mapping has MouseUp and MouseDown swapped. The engine reports upward motion as positive Mouse Y, unlike the sticks, so MouseUp has to take the positive side and MouseDown the negative. The comment needs to say this too.

In the tests, mapping Jump to MouseUp and setting Mouse Y to 0.5 should give 0.5. For MoveRight, the release should not fire before any press. Pushing j1x to 1 for a frame and then 0 should fire it once, and it should be false again one frame later.